The enum-to-command extension methods in the CommandUtil helpers copy their parameter into a local variable before switching on it: transducer into trans, ear into earSide, inputChannel into chan, signal into sig. The copies serve no purpose, add noise and make readers wonder whether the value is changed later. Each method should switch directly on its parameter, with exactly the same output as now.

Each of TransducerToXmlCommandTransducer, EarsideToXmlCommandRouting, IsFrequencySignal and SignalTypeToXmlCommandSignal currently assigns its enum parameter to a local and then switches on that local. Enums are value types and none of these methods write to the local afterwards, so the copy is plain redundancy. It probably comes from an old pattern or an earlier edit. I considered renaming the parameters to the short local names instead, but parameter names are part of the public surface for named-argument callers. Keeping the parameter names and dropping the locals is the smaller change with no ripple effect.

The case labels, return strings and comments stay exactly as they are. That includes the note in IsFrequencySignal that only the listed non-tonal inputs return false and that later enum values count as frequency signals. It also includes the note about Off being written in lower case and read back through GetSignalType's default. I need to check that nothing further down each method refers to trans, earSide, chan or sig, or compilation will break. No other file changes alongside this one. No new behaviour needs testing, but the existing mapping tests should still pass unchanged. If coverage is thin, a quick test per method on a couple of enum values, such as Transducer.Phone returning "Phone" and EarSide.Both returning "LeftRight", would pin the output down.